The image-handling helpers in this view model still use Hungarian-style local names such as strBakFile, objImagingFactory, objImage and objImageInfo. This clashes with the naming used elsewhere in the class and makes the thumbnail, rotation and date-stamping code harder to read than it needs to be. The locals should get plain, descriptive camelCase names that say what they hold, for example that the ".bak" string is a file path. Behaviour must not change: the same files get written, moved and returned, and thumbnails get the same dimensions.

The code in question takes a photo stream and does one of three things: makes a thumbnail, rotates the photo into a ".bak" file, or stamps a date on it and writes a ".bak" file. Each helper builds an ImagingFactoryClass, creates an IImage from a StreamOnFile over the stream, reads its ImageInfo, and then either scales into a bitmap or makes a full-size bitmap for further work. The rotation and date-stamp helpers both build their output path from TempPhotoFilePath plus ".bak", save a JPEG there inside a try block, send any exception to CheckException, and return the path anyway. The caller in the H22 branch checks File.Exists on that returned path before it deletes TempPhotoFilePath and moves the ".bak" file into its place.

The trouble is only in the names. Prefixes like "obj" and "str" repeat what the declared type already says and add nothing. strBakFile is also misleading, because it holds a path, not a file or a handle. Since the same factory-and-image pattern appears in three methods, the inconsistency shows three times over.

I am renaming the locals only. strBakFile becomes bakFilePath, both in the caller and in RotatePic and PrintDateOnPic. objImagingFactory becomes imagingFactory, objImage becomes image, and objImageInfo becomes imageInfo. I considered pulling the repeated decode-and-bitmap sequence into one shared helper, since the code plainly invites that, but that would change the structure, and the exception flow inside each try block would need rethinking. Leaving the duplication in place keeps this a pure rename that is easy to review. The thumbnail's local thumb and the rotation's bitmapImage already read well, so they stay as they are.

There are a few things I have to watch. The name image must not clash with anything else in scope in these methods. If the class has a member called image, the local would hide it, so I need to check that. bakFilePath is declared with var in the helpers and as string in the caller, and that stays the same. Every use has to be renamed together: the File.Exists check, the File.Move, the dest.Save and source.Save calls, and both return statements. If one is missed, the build fails rather than the code quietly misbehaving, which is reassuring. The aspect-ratio arithmetic in the thumbnail method reads width and height from imageInfo exactly as it did before, so the sizes described in its comment still hold.

Nothing outside these methods should need to change. The method signatures, the return values and the ".bak" naming convention all stay the same. PrintDateOnPic still draws the hard-coded "23.02.2017" string, and I leave that alone because it is out of scope for a rename.

For tests, I want to pin down that the behaviour is unchanged. RotatePic should return TempPhotoFilePath + ".bak" both when it succeeds and when it fails. When the returned file exists after rotation, the caller should replace the temp photo with it. The thumbnail of a 1600x1200 image fitted into a 240x180 box should come out 240x180, and a 1200x1600 image should come out 135x180, matching the comment. Running these against the platform imaging APIs probably needs a device or emulator, so at minimum I will build and run the photo-capture path once by hand.